Loading a save file currently builds whatever object types the file names, as long as the runtime can find them. A save should only ever hold the player data classes, Unity value types such as vectors, and the basic collections they use. I want both load paths to accept exactly those and to reject any file naming another type with a clear "unexpected type" error. Existing saves, including ones with dictionaries and lists, must keep loading unchanged.

Two places in this class open the save file and hand the stream to a BinaryFormatter, casting the result to DataPlayer. Neither sets a binder, so the formatter resolves and builds any type named in the stream. The cast to DataPlayer only happens after deserialization has finished, so it does not limit what gets built along the way. Both call sites need the same restriction, so I'll put it in one nested SerializationBinder and assign it to bf.Binder in each place.

In BindToType I resolve the type from the type name and assembly name together. If it doesn't resolve, or fails the check, I throw a SerializationException whose message includes the type name. I'm using rules rather than a fixed list of types, so that new fields added to the save classes don't need a binder update. Anything in DataPlayer's assembly is accepted, along with primitives, enums and string. Value types in the UnityEngine namespace are accepted too. Arrays are checked through their element type. For List<>, Dictionary<,> and KeyValuePair<,>, every generic argument must also pass. The dictionaries in PlayerSave also serialize their key comparer, which is GenericEqualityComparer`1 from the core library, so I allow that name only when it comes from the same assembly as List<>.

One call site seems to sit inside a try block. I still need to check what the other does with a thrown exception, since a rejected file now fails at load. Tests should round-trip a save that has lists, dictionaries and Unity vectors, and confirm it loads through both paths. They should also confirm that a stream naming an outside type throws SerializationException.